Bullets that fly off the screen keep moving until their 5-second lifetime runs out. They do no harm, but they still cost work every frame. A bullet that leaves the play area should stop at once and go back to the pool. A bullet that stays inside should keep the 5-second timeout as before.

Today a bullet's update moves it, pins z to 90 and sets the renderer depth from y. Nothing ends its flight except the timed stop after 5 s, which returns it to `bulletPool`. I will add a bounds check at the end of that update, using the manager's play-area limits (`maxLeft`, `maxRight`, `maxUp`, `maxDown`). I still need to check whether the bounce/bounds routine on Bullet already does the right thing or needs work. Checking every frame in the bullet's own update is the simplest option and needs no sweep from the manager.

The lifetime test fires from the origin at speed 1, so it reaches y = 60 after 60 frames and would probably cross the top edge long before 5 s. That would hide the timeout. So I will fire it from y = -90 at 0.25, expect (0, -75, 90) after 60 frames, and let it run out its time inside the area. The moving-bullet test should also pin the new rule: 50 frames after the bullet reaches 80.5, it has passed the right edge at 126 and is the single bullet in the pool. Pattern-count tests elsewhere rely on every fired bullet staying alive, so they need far bounds.